The allergy food list for a menu shows the same food several times whenever more than one food in that menu is flagged, and flag rows stored for a different menu kind under the same menu ID also multiply the list. This happens for all three menu kinds (one-day meal, meal master, single item). Each food should appear once per time it is used in the menu, with "○" when this menu kind has flagged that food. Otherwise it should show "●" when the food itself carries an allergy, or be empty. Staff editing allergy flags need a clean list, not one cluttered with duplicates.

The method builds one of three queries depending on the menu kind, 1, 2 or 3. Each query joins the menu's foods through OneItemMenuMaterialMaster to FoodIngredientChart, then LEFT JOINs KobetuAllergyData. The only condition on that join is that KobetuAllergyData.MenuId equals the menu's ID column. The read loop then decides per row whether the row's MenuKbn equals the MenuKbn argument and whether KobetuFoodID equals the row's FoodID. It marks "○" in that case, otherwise "●" if Allergy is above zero. Every row read is added to the list.

That is the cause. Because the join keys on MenuId alone, every food row pairs with every flag row of that menu ID. This includes flag rows for other foods and flag rows whose MenuKbn belongs to a different menu kind that happens to share the numeric ID. With N flag rows, each food row comes back N times. The loop's comparison picks the right mark for each copy but never drops the copies, so the list grows. The comment above the case 1 join already says food and kind are matched in the read loop, and that design is what lets duplicates through.

The fix is to move the matching into the join itself. The LEFT JOIN should also require that KobetuAllergyData.MenuKbn equals the requested kind and that KobetuAllergyData.FoodID equals FoodIngredientChart.FoodID, in all three cases. Each food row then meets at most its own flag row and stays unmatched otherwise. An unmatched row keeps the food, and the "●" fallback still works. I could instead deduplicate in C#, for example by tracking seen FoodIDs. That would change how repeated uses of a food across items are listed, and it would hide the join problem rather than fix it. Filtering in a WHERE clause is also wrong, because it would turn the outer join into an inner one and drop unflagged foods.

MenuKbn goes in as a command parameter, @MenuKbn, and is not concatenated into the SQL text. The parameter has to be attached before ExecuteReader runs. So the reader can no longer sit in the same using header as the command, and it moves inside the command's block after AddWithValue. The parameter is added under the name "MenuKbn" without the @. I believe the provider behind pgs.GetCommand accepts that, but it still needs a check. The read loop can stay as it is. When the join finds no flag row, MenuKbn and KobetuFoodID come back null, GetInt returns 0 for them, and the comparison fails as before. The check is now redundant for matched rows but harmless.

Some edge cases remain. If KobetuAllergyData holds more than one identical row for the same menu, kind and food, that food would still repeat. Whether the table prevents this probably needs a look. A food used in two items of the same meal still comes back once per use through the material join, which this change does not touch. I also need to look at whether any caller relied on the old repeated rows, for example by counting them, and at the other changed files that call this method.

Tests should cover a menu with two or more flagged foods of the requested kind and check that each food appears once, with "○" on exactly the flagged ones. A flag row under the same MenuId but another MenuKbn must neither mark nor duplicate anything. An unflagged food with Allergy above zero must show "●", and one with no flag and no allergy must show an empty mark. All three menu kinds need these checks.